The keyboard-entry handler for Sudoku cells is hard to read. It turns a pressed key into a digit by subtracting a bare 48. It also uses vague variable names, such as "itemx" for a pencil-mark character and "theOneBefore" for the digit just typed. Please make this code say what it means so it is easier to maintain. Behaviour must not change.

Both branches of the key handler subtract 48 from e.KeyCode to get a digit. With Shift held, that digit becomes a string and is toggled in or out of txtActive.Alt, which holds the pencil marks. Without Shift, it decides whether the keystroke replaces the cell text or is appended as a tens digit, checked against Puzzle.GridSize. The 48 only works because Keys.D0 has that value. The names itemx and theOneBefore hide the intent, and theOneBefore is misleading, since it is the current digit rather than a previous one.

I'll write the offset as (int)Keys.D0. That keeps the arithmetic exactly the same while tying it to the enum it depends on. I'll rename the values to mark and digit. I'm not changing the bounds (val > 0 && val <= GridSize, and digit <= GridSize), the "0" clearing, or the Convert.ToInt32 on cell.Widget. Numpad keys have different KeyCodes, and whatever handles them elsewhere still needs a look, but it is outside this cleanup. A test should check that typing digits builds two-digit values up to GridSize, that Shift+digit toggles a pencil mark, and that both work as before.